The match tests don't check two things. A player who stops taking hits should heal part of his life after a quiet spell. And when a match ends and the results appear, the game should release its handlers for the match's server events. Either could break without any test failing, so both need coverage.

The hit test already has Ana shoot Rui. It waits for the server's B_HIT, checks the end of that message and confirms the bad-internet banner stays hidden. It never looks at what happens after the hit. I want it to keep waiting until Rui's health text on his OpponentController reads "730", which is where a tenth of his life should put him. The wait before regen would probably make the test slow, so I set the test server's RegenSeconds to 2 before the match starts. I also give Until a larger limit of 60, so the heal has time to show. Asserting the exact text checks both that healing happens and how much it is.

In the results test, the moss events gameStarting_Evt and playerShoot_Evt should be null by the time the results panel fills, before GoToRewards runs. If they are not, a later match could receive stale callbacks. I assert that right after the ranking check. Whether the game really clears both at the end of a match still needs a look.